The test comments in SystemsTests start with bare numbers such as "46:", "50:" or "56:" before saying what the test checks. To a reader of this file those numbers mean nothing. They point to some outside numbering that nobody can look up here, and they make the comments look like tracking notes, not descriptions. I want each comment to open directly with the behaviour it describes, as an ordinary sentence. The wording and meaning of the descriptions should stay the same, so the tests read cleanly and no one goes looking for what the numbers refer to.

Each [Fact] in SystemsTests has a short comment above it that says which game behaviour it pins down. Examples are the machine dialog opened the way WorkTableUse and StartOpenMilkUse open it, the level 4 truck guide, daily sign-in through SignupUtils, and the local and web loads. Every one of these comments starts with a number and a colon, lowercase text after it: 46, 47, 50, 52, 53, 54, 55, 56. The numbers repeat across unrelated tests, so they are some grouping label. Nothing in the file explains them.

The trouble is that the prefix carries no meaning a maintainer can use. It reads like a reference into a document that is not part of the project. Someone new to the file would spend time trying to find out what "56" means. The numbers are also out of order down the file: 50 comes after 55, and 56 comes last. So they don't even serve as a reading order. The descriptions themselves are already good sentences, and they stand on their own without the number.

The fix is to drop the "NN: " prefix and capitalise the first word, so "46: the machine dialog…" becomes "The machine dialog…". I considered other options. I could replace the numbers with real section names, or regroup the tests under region markers. That would invent a structure the file never defined, and it would make the change larger than the complaint. Moving the text into the test names is also unneeded, because the method names already say the same thing in camel case. Plain sentence-case comments are the smallest change that removes the noise.

I need to be careful not to alter anything else. The continuation lines of the multi-line comments stay exactly as they are. The method names and the test bodies stay as they are. Capitalisation needs care in a few places. "progress bars" becomes "Progress bars", "red points" becomes "Red points", and "web loads" becomes "Web loads". In every case only the first letter changes and the rest of the clause is kept word for word. Where the first word is an article or a preposition, as in "the", "a" or "in", I capitalise that word and leave the identifiers that follow untouched. Examples are FeedWorkerCom.StopFollow, TrainCom and OnClickSpeedUp.

Other files in the project probably carry the same numbering style in their test comments. If they do, they should get the same treatment so the convention stays the same everywhere. I'll check them separately rather than assume. Within this file, I'll scan for any remaining "digit-digit-colon" comment openings after editing, so none are left half converted.

Since only comments change, there is no behaviour for a new test to pin down. The check that matters is that the suite still builds and every existing test keeps passing unchanged. That confirms I touched nothing but comment text. A quick read of the result should show that each comment begins with a capital letter and says what its test verifies, with no leftover numeric prefix.